When the bar graph is drawn with a non-zero VisibleWindowLocation, the bar moves but the graduation labels under it stay at the Graphics origin. The labels become detached from the bar they describe. They should follow the bar, keeping their place one font size below it.

Today the label loop builds originPoint from offsetWidth/2, the division step and originX on the horizontal. On the vertical it uses offsetHeight/2 plus sizeDivisions.Height plus font.SizeInPoints. It never adds VisibleWindowLocation, and its comment says this is on purpose. The bar itself is placed from the visible window origin, so as soon as the window is shifted the labels are left behind. The fix is to add VisibleWindowLocation.X and .Y to the label origin, the same way the bar is placed. Offsetting the point keeps the centring by originX and the one-font-size gap unchanged. I prefer this to translating the whole Graphics, which would also move anything else drawn afterwards. The misleading comment needs rewriting too.

A test should count the dark pixels in the label band under the bar at the default location. It should then set VisibleWindowLocation to (0, 40), draw on a taller canvas, and expect the same count in the band 40 rows lower.